In the test scene, the 4x4 modes only get their game flag onto MainLoop through a special-case call, because MainLoop wakes after the ranger. Other scripts that read MainLoop's game and edition flags in their Awake can still see them unset. Every script should see the flags already set, as it would in the real game.

Right now the scene setup calls SetFlag(main, Game) by hand for DinoSafariGame and Safari4x4Game. The reason is that MainLoop wakes after the ranger here, so the ranger's Awake would otherwise miss the flag when it takes the spawn points. That hand call patches one symptom only. The real cause is wake order. MainLoop copies its game and edition flags from LoadMainLoop in its own Awake, and any script that wakes first sees defaults. The cleaner fix is to put LoadMainLoop and MainLoop into ExecutionOrder after TVControlsGame, so they wake, start and update before the others, as Script Execution Order would. With that in place I can drop the special case here and keep only the comment about the spawn points.

There is a catch: CreateScripts builds the Ranger, camera and animal roots before any component. So the roots should be created just before the first type that is not in ExecutionOrder. That way MainLoop's components wake first. A test should check that the ranger heads for the jeep spawn points in the 4x4 modes.

The zombie test probably also needs to cope with slots that deal themselves at random. It can re-activate them until two zombies show.